A pet skill that is meant to raise the fighter's damage by a percent does nothing today. Hits on enemies deal the same damage whether the skill is running or not. While the skill runs, every hit the fighter sends should be raised by that percent, so the pet's ability actually matters in play.

SendDamage in CUtil is the single place where a collider's enemy takes damage. It goes either through a damage relay part to its body or to the enemy itself. At present it passes nDamage through untouched, so the damage-percent ability has no effect. I raise nDamage at the top of the method, before the relay branching, so both paths get the same boosted value. The condition is the 1P fighter's m_PlayerUIData.m_bSkill, and the increase is m_nDamagePer percent, truncated to int by the cast. I read the fighter from CGameSystem.Instance.m_Fighter1P rather than from playerType. That is probably fine while only the user fighter has pets, but it deserves a look if other player types ever send damage.

A test should pin down both sides. While the fighter is still appearing, m_bSkill is false and a 100 hit takes exactly 100. Once the skill is running, the same hit takes 107 for hirow_1 at pet level 0.